Across the parsers, the stream parameter of `parse` is named `is_Renamed`. The name is awkward and unclear, and it shows up in the public parser interface and in every implementation. Give it a plain, readable name everywhere it appears. Parsing behaviour and return values must stay exactly as they are.

In this Excel entry point, `parse` takes a `System.IO.Stream` called `is_Renamed`. It passes the stream to `ExcelDocParser` along with the callback and the "Filename" parameter, then sets the local to null before returning `Size`. The name carries no meaning. It also appears in the interface declaration of `parse` and in the Word, PowerPoint, Publisher and image parsers, and it is reused for a field in `PowerPointParser` and a local `FileStream` in the indexing-instructions reader. I'll use `stream` for the parameters and locals. For the `PowerPointParser` field I'll use `inputStream` so it doesn't read like a parameter.

The rename is purely lexical. In C#, changing a parameter name does not change the signature for implementers. Callers using named arguments would break, though, so I still need to search for any use of `is_Renamed:`. I'll also grep for leftover `is_Renamed` tokens across the project, including any files I haven't opened yet. There is no behaviour to pin down beyond the existing tests. They should still pass unchanged, and the build should compile cleanly.